The ground offset I set in the editor is not kept: after closing and reopening, the offset box and the stored setting seem to fall back instead of keeping my value. It should survive a restart. Also, the effects folder path should be built portably.

At startup the form fills cmbGroundUp with the axes and then sets SelectedItem from Renderer3DSettingsWrapper.GroundUp. Only after that does it fill txtGroundOffset from the stored GroundOffset. Setting the selection fires cmbGroundUp_SelectedIndexChanged, which reads the offset box while it still holds its default. That handler probably writes the ground settings back, so the saved offset gets overwritten before the box is ever loaded. The fix is to fill txtGroundOffset first and set the selection afterwards, and to update the comment to say so. Suppressing the event with a flag would also work, but it hides a real dependency that a simple reorder already handles.

Separately, SetInitialDirectory appends "\\effects" to the path by hand. I'll use Path.Combine(path, "effects") so separators are handled properly. Tests should set the offset to 3, close the form, reopen it, and check that both the control and Renderer3DSettingsWrapper.GroundOffset still read 3. The initial-directory assertion should expect Path.Combine as well.